The parsing code for the machine log and temperature files is hard to read and maintain. It is full of throwaway names like erg, zw, zdou, mod, a and b, it compares booleans against true and false, and it carries values that are assigned but never used, plus redundant initializations. This makes it hard to see what each method actually does and hides the intent of the date and temperature parsing. I want these files cleaned up so the names say what the values are and the dead code is gone. Parsing results must stay exactly the same.

The temperature parsing here works, but it is hard to read. parseTemperatureListFromEntry declares an erg array that only exists to be returned. It copies each token into zdou before parsing it. It also sets ddou to CHARTNOVALUE right before the try block, but inside that block ddou is overwritten by ltdata.parsedouble and added to the list. If the parse throws, the empty catch skips the token and ddou is never read, so that first assignment does nothing. I can parse zs directly and return zwl.ToArray() with no change in behaviour. The token-skipping behaviour stays as it is.

In parseDTfromentry the fallback date of 1900-01-01 is held in a variable called erg, which says nothing. Calling it noDate makes the three fallback paths readable: the line has no "temp", the parse throws, or DateTime rejects a component. dateval is first set to new DateTime() and then assigned on every path: after a successful parse, in the catch, and in the else. So that first initialization is dead and can go. The variable mod feeds the seventh argument of the DateTime constructor, which is the millisecond component, so I name it millisecond. I am only renaming it. The value is parsed from the third comma-separated field the same way as before, and any field value that DateTime rejects still lands in the catch and returns noDate.

There are many comparisons like IsInSameHour(...) == true, Contains(...) == true, IsNotNullVal(d) == true, Contains(zwstr) == false, Keys.Contains(DiffDT) == false, and thiscontainsdata == false / lastcontainsdata == true. These are plain booleans, so I drop == true and turn == false into a leading negation. I could have left them and only fixed names, but they are the main noise in these conditions and the meaning is identical. In the timestamp method, erg.Initialize() on a freshly allocated DateTime[] does nothing useful, because the array already holds default values. It goes too.

The csUnit tests at the top get the same treatment. I merge declaration and assignment of dataline, and rename a and b to coordinate and list so the AreInstancesOfType assertion reads naturally. readvalues keeps its Ignore attribute and reason text unchanged. The mismatch it describes, between truncated and full precision for +292.1616, is a separate question from this cleanup.

The same pattern runs through the neighbouring files, so I handle them together. In the collision parsing, the CollCoordinate variable called coordinates_Went_To is reused for two different readings. I call it deflection for the d056 probe line with three coordinates, and velocity for the four-coordinate line checked against collvmax. The RDS string becomes RegExTrigger_RDS, the char array holding '-' is renamed dash, and the #endregion label is changed to Koll_Grund. In the parameter reader I remove the unused byte[] b sized to stream.Length. readparamline gets values, equalsSign, comma and field in place of zw1, c, c1 and zw2. The logger inlines its Path.Combine and get_filepathname temporaries. Other call sites should still get a quick look after the renames in case anything else refers to the old names.

Since nothing here should change output, the tests need to show equivalence rather than new behaviour. The constructor test must still pass. I would also like coverage that a temp line with one malformed value yields the remaining values in order, and that a line without "temp" yields null from the temperature parser. A test should check that both a line without "temp" and a line with unparsable date fields map to 1900-01-01. Because these helpers are private, those checks probably have to go through the public loading path and the resulting TempDataList and timestamp array.